The stair-line helper that adds two connecting lines between the first two stair lines uses cryptic locals (p11, p21, p111, p211). It is hard to tell which endpoint of which line each one holds. Rename them so the connecting lines are easy to read, with no change in behavior.

When stairsLine has at least two entries, the method takes stairLine and stairLine1. It adds a line from the start of stairLine (GetEndPoint(0)) to the end of stairLine1 (GetEndPoint(1)). It then adds a second line from the end of stairLine to the start of stairLine1, and returns the list. The locals p11, p21, p111 and p211 encode nothing useful. A reader has to work out each GetEndPoint index to see that the two added lines cross-connect opposite ends. That is exactly the detail worth checking here, since it decides whether the outline closes or forms an X.

I only rename the locals to stairLineStart, stairLine1End, stairLineEnd and stairLine1Start. The endpoint indices, the order of the Add calls and the early return when there are fewer than two lines all stay exactly as they are. I do not restructure or swap endpoints in this change. Whether this cross pairing is intended still deserves a separate look. Behavior is unchanged, so any existing tests should still pass as they are. A test asserting the endpoints of the two appended lines would document the pairing.